A form draws its labels with an embedded rounded font loaded from the app's resources. It frees the font's memory right after handing it to the private font collection, yet the collection keeps reading that memory for as long as the font is drawn. That can give garbled text or crashes. The GDI font registration and the collection are also never released. The font memory should stay valid while the form is alive and be cleaned up when the form is disposed.

Right now the font loader allocates CoTaskMem and copies the ARLRDBD resource into it. It registers that block with AddFontMemResourceEx, ignoring the handle it returns, and passes it to pfc.AddMemoryFont. Then it calls Marshal.FreeCoTaskMem at once. A PrivateFontCollection built with AddMemoryFont goes on referencing the caller's buffer, so ff2 and font2 are left pointing at freed memory. The existing comment already says pfc must outlive the fonts drawn from it, and the same holds for the buffer under it. Nothing ever releases the GDI registration or disposes pfc.

I'll make data a field, keep the result of AddFontMemResourceEx in a new fontHandle field, and drop the early free. Cleanup goes in Dispose, after base.Dispose, so the controls that may still use font2 are gone first. It removes the GDI registration through a new RemoveFontMemResourceEx import, disposes pfc, and only then frees the buffer. That order means the collection never outlives its memory. I gate it on disposing and pfc being non-null, so a form whose font was never loaded skips it. Freeing in a finalizer path is out: the managed pfc may already be gone there.

The other form that loads the same font has the identical early free, so it gets the same treatment. A test should show that text keeps drawing correctly after the form has been open a while and that disposing the form doesn't throw. This is hard to pin down automatically, so it probably needs a manual check.